The client class's open, close and state-check paths cast InnerChannel to ICommunicationObject at every use, even though Open and Abort should be reachable directly. The casts clutter the code and hide intent. The calls should read plainly, with unchanged behaviour on both .NET and Mono.

Today three places cast InnerChannel to System.ServiceModel.ICommunicationObject before calling it. The connect path calls Open with a 10-second timeout. The close path calls Abort, because Close of a duplex channel blocks under Mono. The ClientState getter calls Abort when the state is Connected but ServerClosed() reports the server gone. The casts suggest InnerChannel's declared type once lacked Open and Abort. That is probably no longer so, since with no other file changing, the calls must compile without the casts. I still need to confirm that InnerChannel's type exposes Open(TimeSpan) and Abort(), or inherits them from ICommunicationObject.

I am dropping the casts rather than adding a typed helper property, since the property's own type already gives the right members. The same object gets the same calls, so behaviour should not change. The TimeoutException handler still catches a connect timeout. The Closed event still sets the state after an abort. A test should check that connecting to an absent server still times out and is reported, and that aborting still moves ClientState to Closed.